The term-replacement flow names the chosen term's identifier as if it were a classifier id (NewClId, oldClId), even though it holds a CLT_ID. A comment has to warn readers about this. Please rename it so the names match what the values are. Rename handling must behave exactly as it does now.

Right now the caller reads the focused row's CLT_ID into a local called oldClId. It opens ChangeTerminProperties with cl_id, that value and the main column text. On OK, if the dialog's NewClId is not empty, it calls DBHelper.RenameTermin and RefreshData. The dialog fills NewClId from the focused row's CLT_ID, and it carries a comment saying it is not a classifier id. Since cl_id really is a classifier id in the same call, "ClId" invites confusion. The fix is naming only: NewCltId and oldCltId. The warning comment in the dialog becomes redundant and can go.

I prefer renaming over keeping the old name with more comments, because the comment already exists and the name still misleads. The property is public, so every reader of NewClId has to be updated too: the dialog's summary doc, the caller's comment about an empty value, and probably any other usages, which I still need to search for. The behaviour stays the same. An empty NewCltId still skips the rename and the reload. A test should pin that OK with a chosen row passes both CLT_IDs and the DeleteOldTermin flag to RenameTermin unchanged.